The view-model files in EvraTo.Framework.Crew.ViewModel.Data carry a pile of using directives for namespaces they never touch, such as the ContactSearch and CrewSearch contracts and the DAL Collections. This clutters the files and hides real dependencies. Trim each file down to the namespaces it actually uses, with no change in behaviour.

This file, like several siblings in EvraTo.Framework.Crew.ViewModel.Data, starts with an identical copy-pasted header of usings. It pulls in ContactSearch, Common.ViewModel.CrewSearch, DAL.Collections, Crew.ViewModel.Details, Contracts.CrewSearch and CrewSearch.Item, and as far as I can tell nothing in the file refers to them. I'll drop those six directives and keep the ones the body probably does rely on: the GalaSoft and common view-model and services namespaces, System.Windows, the DAL and EntityClasses namespaces, and the DataServicesContracts, DataServices and DataServicesShared aliases.

I'm doing this as a plain cleanup across the sibling files and a few other view models rather than wrapping things in aliases or a global-usings file, because the goal is only to remove noise. The risk is that a type actually resolves through one of the dropped namespaces, possibly through an extension method. So the build has to stay clean. One caller imports Data.Enumerations as a namespace, and it probably needs using static instead, so that has to be checked too. No test is needed beyond a clean compile, since runtime behaviour does not change.